Value2D and Simplex2D are public entry points in the noise utility, so callers can reach these per-dimension noise functions directly. Only the intended surface of the class should be callable from outside; these two should become internal implementation details so they can change freely.

The noise utility in ProceduralLandGeneration.Util exposes Value2D and Simplex2D as public static methods that take a Vector3 point and a frequency and return a NoiseSample. They look like per-dimension building blocks rather than the API other code should use. The class probably has some higher-level entry point or method table that dispatches to them. Leaving them public lets outside code couple to a specific algorithm and dimension. Dropping the modifier makes them private, which is C#'s default for class members. That is tighter than internal, and I see no reason for other classes in the assembly to need them.

Before doing this I still need to search the project for direct calls to Value2D and Simplex2D from other classes. I also need to check for any editor scripts or tests, since any of these would stop compiling. Calls from inside the same class, such as delegate arrays, keep working. The method bodies and doc comments stay unchanged. A test should reach these noise types only through the remaining public API and check that the output is unchanged.